The business-function class BfEk (Belegbearbeitung EK) no longer builds. Another file declares the same type, two imports at the top do not resolve, and the "Belege wurden geändert" message points at a resource class that probably lacks that key. The project needs to compile again without changing how EK documents are handled.

This file declares `static class BfEk` in `pelveRel`. Another file in the same namespace declares `internal static partial class BfEk`, so the compiler sees two definitions of one type. Renaming one part would mean changing every `BfEk.` call site. Marking this declaration `partial` instead merges the two halves into one internal static type, and callers stay as they are. I still need to check that no member name or signature exists in both parts, because that would clash once they merge. The `using ExtensionMethods` and `using static pelveRel.ProcDataRead` lines appear not to resolve, so I drop them. Before that I have to confirm that nothing in this file relies on extension or static members they brought in.

In the Ek code where documents were changed, `cMessage` is built from `dnI18n.Properties.Resources._t0245_2_belege_wurden_geaendert`. That key is probably provided by `mellaVio.Properties.Resources` rather than the dnI18n resources, so I point the message there. Other files are switching keys like `_t0353` and `_tsg_535` the same way. The text that follows stays unchanged: "\r\n[" plus `cBelegGeaendert.Substring(1)` plus "]", which drops the leading comma. A test should confirm that the project builds with both BfEk parts together. It should also confirm that the message resolves to real text and still lists the document ids in brackets, for example "[12,,34,]".